In the `SoftwareInfo` class, the private field that holds the executing assembly is named `Program`. That name reads like the common `Program` entry-point class and can be confused with it or clash with it. The field should get a clearer name that says it holds an assembly. The public properties must behave exactly as before.

`SoftwareInfo` caches `Assembly.GetExecutingAssembly()` in a private readonly field called `Program`. The three public properties use it. `ProductName` reads `AssemblyProductAttribute`, `Version` reads the assembly name's version, and `Company` reads `AssemblyCompanyAttribute`. The field name `Program` is probably the same as the application's entry-point class. Inside this class, a reader cannot tell at a glance whether `Program` means the field or that type, and a later static reference to a `Program` type here would be shadowed. Renaming the field to `ProgramAssembly` says what it holds and removes the ambiguity.

The field is private, so the rename only reaches the three getters in this class and touches no public surface. Callers of `ProductName`, `Version` and `Company` need nothing changed. The getters keep their logic, casts and attribute lookups. No behaviour changes, so a build check that the class compiles and a check that the properties still return the assembly's product, version and company are enough.